When several products are picked at once in the product picker, the product-combination add form doesn't add them all. The picker returns multiple IDs joined by commas, but this form only recognises a different separator. Multi-selection should add each chosen product.

Right now Button1添加选中的商品_Click opens 产品选择 in selection mode. It checks whether 选择商品ID contains "|" and, if so, splits on "|" and walks each non-blank piece. The picker builds its list as comma-separated IDs, and only adds an ID if it is not already in the list. So a multi-pick never contains "|", and the form falls into its single-ID branch. I'm assuming that branch treats the whole comma string as one ID, so it would fail to match any product. The doc comment also names "|", so it is wrong too.

The fix is to match the separator the picker really uses. I'll test for "," and split on ','c. I'll keep the existing blank-entry skip and the duplicate check on cc, since a trailing comma could leave empty pieces. I'm not adding a second separator. A test should pin down that a multi-pick adds every product once, and that a single pick still works.